This view's code-behind has picked up clutter. Several locals in the grid selection handler, the search/filter routine and the tree-node selection handler are declared but never used. Among them are bracket strings, an empty file name, an " OR " separator, an unused search criteria string and a copy of the raw path. There is also a misspelled private method, RegisterRemining, and its error-log label carries the same typo. Please clean these up so the code reads accurately and the compiler's unused-variable warnings go away. Behaviour must stay exactly as it is.

The selection-changed handler declares beginBracket and endBracket at the top and a FileName string inside the row branch. Nothing in that method reads them, as far as I can tell from the surrounding logic, which only works with FolderPath. The search routine declares SearchOr and searchForCreatedCriteria next to SearchAnd, GreaterThanOrEq, singleQuote and LessThanOrEq. Only the latter group takes part in building the date-range filter. In the tree-node handler, rawPath copies FullPath just before FullPath is escaped by resolveSingleQuoteError, and then it is never read. These are dead declarations that only produce warnings and mislead readers.

Before removing each one I need to search its method body for any later reference. If one of them turns out to be used further down, it stays. SearchAnd and the comparison operators are clearly still used for the filter, so they stay. FolderPath and rows are also live.

The method RegisterRemining is private. It pairs with UnregisterRemaining, which is already spelled correctly, so renaming it to RegisterRemaining makes the pair consistent. Being private, its callers are limited to this class, but I still have to search the whole file for every call. The checkbox handler that clears Renamed and Deleted calls it, and other handlers probably do too. The string passed to m_objLogFile.LogError should match the new method name so logs point at the right place. Someone grepping logs for the old label will see the new one instead, which is acceptable.

I considered keeping the old name as a forwarding wrapper, but for a private member that only adds noise. No runtime behaviour should change. A build with warnings enabled should no longer report these unused locals. Manual checks of row selection, tree node selection, date filtering and the checkbox toggling should behave exactly as before.